Inside the EvsaTo.JaldeNo namespace, the unqualified `HireLocation` in `GetHireLocationObject` does not make clear which type is meant. Elsewhere, references spell out `EvsaTo.JaldeNo.CoreClassesUnit.X` in full. Model types should be written one consistent way, `CoreClassesUnit.X`, so the intended type is always obvious and the code is easier to read.

`GetHireLocationObject` uses the bare name `HireLocation` in five places: the return type, the local, the `is` test, the `as` cast and the `new` call. It evaluates "HireLocation.AllInstances" against the database and takes the result if it is a `HireLocation`. Otherwise it builds a fresh object with a default FirstName and AgreementTerms1. Which type the bare name binds to depends on the usings and on whatever else sits in EvsaTo.JaldeNo, so it is probably ambiguous, or at least unclear to a reader. I will write `CoreClassesUnit.HireLocation` in all five spots. That matches the form I'm moving the other forms to: dropping the redundant `EvsaTo.JaldeNo.` prefix from `CoreClassesUnit.*` and `FinanceClassesUnit.*` references, since they are already inside that namespace.

Behaviour should not change. The OCL string stays the same because it names the model class, not a C# identifier, and the default text stays as it is. Callers get the same type back, provided the bare name already bound to the CoreClassesUnit class; that still needs a quick check. The real test is that the project compiles with no ambiguity errors, and that a first run still creates the default location.